When a terrain's grass or tree prototype is swapped at runtime, the old prototype is never released from the instancing pool and the new one draws nothing. The swap should free the old renderer and move drawing over to the new prototype.

When a slot's prototype changes, the grass code calls RendererPool.RemoveObject and RegisterObject with this component's GetHashCode() as the owner. The rest of the slot's lifetime probably uses _terrain.GetHashCode(), so that should be checked. If so, the removal drops an owner that was never added, the terrain's ownership stays, and DisposeUnused never frees the old object. The slot's streamer in _streamers[i] also stays on the old id. RegisterObject returns an id whose object does not list the slot's streamer, so the new prototype's instances are never fed.

I will use the terrain hash on both calls. Inside the non-null branch, I move the streamer by calling RemoveStreamer on the old id and RegisterStreamer on the new id. The old pool object is still there because the removal passes immediate false and Find still resolves it, so RemoveStreamer runs against a live object. The null-prototype branch keeps its own handling. The tree code has the same bug and needs the same fix.

A test should swap a prototype and check three things: the old object has no owner and is gone after DisposeUnused, the old object no longer lists the streamer, and the new object lists it exactly once.